In this recompiled function, when branchCond9 is false, the linear blend between the two floats at offsets 28 and 40 from the object in register 16 runs backwards. It gives (1 − t)·[+40] + t·[+28]. The intended result is (1 − t)·[+28] + t·[+40]. Because the endpoints are swapped, anything driven by this value starts and finishes at the wrong end. The comment beside the code should also describe the corrected formula.

Right now the block loads 1.0f into F0, takes 1 − F11 as the weight on F2, and puts F11 (t) on F1. F2 is read from [+40] and F1 from [+28]. So t = 0 gives [+40], and t = 1 gives [+28]. The comment beside it states that backwards formula, which is why it looked consistent. The real problem is the choice of which endpoint sits in which register. At t = 0 the result should be [+28], moving toward [+40] as t grows.

I could flip the weight instead, using F11 on F2 and 1 − F11 on F1. But that means reworking the Ps2Float.Sub/Mul/Add sequence. The simplest fix is to swap the two Read32 offsets and leave the arithmetic order alone. That keeps the same rounding path through Ps2Float for each operand role. I also need to rewrite the comment, including the t = 0.25 example, so it matches the code. The branchCond9-true path and the earlier store of F20 to [+24] stay as they are. Where F0 is consumed afterward is probably unaffected, but I should still check it. A test should put distinct values at +28 and +40 and check the result at t = 0, t = 1 and t = 0.25. At t = 0 it should be exactly [+28], at t = 1 exactly [+40], and at t = 0.25 it should be 0.75·[+28] + 0.25·[+40].